Home-screen widgets sometimes never refresh, or refresh only partly. The update handler is async, so the system can end the broadcast before the entries finish loading. An exception while building views also goes unlogged and can bring the app down. Updates should finish reliably, and failures should be logged.

Right now `OnUpdate` is an `async void` override on an `AppWidgetProvider`, which is a broadcast receiver. It loops over `appWidgetIds`, awaits `BuildRemoteViews` for each id and then calls `UpdateAppWidget`. Once the first await yields, `OnUpdate` returns to Android, and the receiver counts as finished. The process can then be killed or deprioritized before the views are pushed. Any exception thrown after that point escapes an `async void` method with nothing to catch it. I'll call `GoAsync()` at the start so the broadcast stays alive, and call `Finish()` on the returned pending result in a `finally`, using a null-conditional in case it comes back null. The body goes in a try/catch that passes the exception to `LogException` with `nameof(BaseWidget)`.

I'm keeping the per-id loop and its comment. It still loads the entries once per placed widget, but changing that is a separate matter. Other widget classes that override `OnUpdate` or use similar async receivers probably need the same treatment, and that still needs a look. A test should check two things: `Finish` is called both on success and when `BuildRemoteViews` throws, and the exception is logged instead of propagating.